The project uses Unity's old component shortcut properties on MonoBehaviour: particleEmitter, audio and collider. Newer Unity versions have removed these, so scripts like ParticleCollector fail to compile or give obsolete-API errors when the project is opened in a current editor. The particle collector, music manager, help screens and any other scripts using these shortcuts should compile and keep working exactly as they do now. That includes emitting, moving and stopping particles, and playing or stopping their optional sound. This is needed so the project can move to a supported Unity version.

ParticleCollector reaches its emitter and audio through the inherited particleEmitter and audio shortcuts. Play turns emission on, starts the UpdateMove coroutine and plays the sound if one exists. Stop does the reverse. The emit loop calls Emit with MAX_PARTICLE_THRESHHOLD and waits based on maxEnergy. The movement loop reads the particles array, which is a copy, changes velocities, and writes the array back. The newer editor no longer provides these shortcut properties, so every one of these accesses breaks.

The straightforward fix is to fetch each component explicitly with GetComponent<ParticleEmitter>() and GetComponent<AudioSource>() at each use. The same mechanical change goes into MusicManager's audio uses and GameHelpManager's collider uses, and probably into further scripts. I could cache the components in fields during Awake, and the per-frame particle loop would clearly benefit from that. For this pass I'm keeping a one-to-one replacement, because it changes the least and is easy to review across many files. Caching can come later.

The behaviour that matters is the null check on the audio source. The particle object may have no AudioSource, and GetComponent returning null must still skip Play and Stop the same way the old check did. The particles copy must still be written back after the velocities are changed, or the changes never take effect. The emitter is not null-checked before or after the change. A test should confirm that Play starts emission and audio when present and Stop halts both, that the object works without an AudioSource, and that particles still move toward targetPosition within maxVelocity.